The Digipryn/Zalsanix connect path in the LanleZa driver has fallen behind the shared driver base. It still reports failures through the old callback style with connection-status and hash-status values, takes the init lock in a way that does not fit the CCR iterator, builds the SDK client the old way, and glues configuration file paths together by string concatenation. I want it to build against the current base and SDK client, to report init, login and connection failures with the common status codes the other drivers use, and to find its configuration files however the assembly path is written.

Today the constructor finds its two XML files by appending a backslash and a file name to GetSpecificDriverAssemblyPath(). That breaks if the returned path already ends in a separator, and it hard-codes Windows separators. The same change is going into the Dahua, Stretch, OnSSI and Nextiva drivers, so I use System.IO.Path.Combine here too. The fallback when LoadDriverConfiguration returns false stays as it is.

In the connect iterator, initialization is double-checked under m_initLock. The inner block is entered through a static CcrLock.Lock call inside a using. In a CCR iterator the lock should be a task that the iterator yields and waits on. So I create a CcrLock over m_initLock in the using and yield its Lock() as the first statement in the block. Only then is m_initialized checked again. Disposing it when the using ends releases the lock, and that also happens on the yield break paths. That matters most when init fails and we leave early. The earlier unlocked check of m_initialized is kept, so once init has succeeded later connects do not wait on the lock.

Error reporting is the larger part. responseMsg is called like a delegate with Guid.Empty, a UnitConnexionStatus, a calculateHashStatus value, null and false. The base now hands us a ResponseMsg object with SetErrorInfo, as the new Nextiva SoapFaultHelper does, so I move both failure paths to it. If PVDLL_Init2 still has not left us initialized, that is our own failure and I report DriverInternalError with a short text naming the call. For a failed connect, a refused login becomes Unauthorized and anything else becomes UnitConnectionFailure. The wrapper message name goes in as the text, so the reason is not lost.

The message enum needs care. The code starts from MSG_UNKNOWN and checks MSG_ERROR_AUTH. The wrapper's MessagesTypes probably no longer has those, because the code no longer builds against it. I start from MSG_NO_MSG, so a connect callback that never sets a message shows up as such in the error text. I treat MSG_CONN_LOG as the login-refused case. The name is unclear, so I still need to check in the wrapper that this is the message the SDK raises on a rejected login, and not a plain connection log. Otherwise bad credentials would look like network errors, or the other way round.

The client class is now DigiprynSdkClient in LanleZa.DigiprynSdk. It takes the connect parameters in its constructor and exposes MsgPumpDispatcher, Applicationid and CCRDispatcherQueue as settable properties. I alias it back to ZalsanixSdkClient so the rest of the file reads the same. I alias Dispatcher to the WPF one to avoid a clash with the CCR Dispatcher, then pass connectParams, m_dispatcher, m_applicationId and m_dispatcherQueue in. Other users of the old two-argument constructor still need a look. Tests should cover these cases: concurrent connects run init once; an init failure gives DriverInternalError and leaves the lock free for a retry; an auth rejection gives Unauthorized; other failures give UnitConnectionFailure with the message name; and config loading works whether or not the assembly path ends in a separator.